Two problems in the result data grid. If a user sorts the grid by clicking a column header, the current record no longer matches the row they selected. The details, the index and the list view show a different record, because the code uses the grid row's position as a position in the page table. Also, searching within one chosen column fails or finds nothing when that column is numeric or a date, so a number typed into the search box cannot be found there. Both should behave as users expect. The field-selection and filter dialogs should also be released once they close.

Right now CurrentDataRowIndex returns this.CurrentRow.Index, and CurrentDataRow indexes the page DataTable (the grid's DataSource) with the same grid row index. That works only while the grid keeps the table's order. Once the grid is sorted by a header, it shows rows through a sorted view, and the grid row position no longer matches the table row position. I'll take the row from the grid row's DataBoundItem, which is a DataRowView, and read its Row. For the index I'll call Rows.IndexOf on that row in the page table. The index stays relative to the current page, as before. It would be easy to map the index through the grid's sort state by hand, but the bound item already carries the real row, so that mapping isn't needed. Other code that uses CurrentRow.Index to mean a table position probably needs a look too.

For the column search, the filter builds a LIKE expression against cmbQueryFrom.Text directly. DataTable expressions don't allow LIKE on a non-string column, so I'll wrap the column in Convert(..., 'System.String'). String columns still work the same way. A column name that contains spaces or special characters is not handled by this either way, and that is worth remembering.

Separately, frmComResSelectField is shown modally and never disposed. I'll save the DialogResult, dispose the dialog, and then branch on the result. I'll do the same for the dialog at the end of the other handler.

The tests should sort by Len descending, select a row, and check that CurrentDataRow, CurrentDataRowIndex and the list view all show that record. A numeric column searched with "4" should also match as text.